In the interact tutorial, the prompt doesn't change to the pad's south button when the player switches to a gamepad. Pressing that button also doesn't finish the tutorial. Gamepad players see only the keyboard prompt and can't complete the step. The prompt should follow the active device, and either input should end the tutorial.

Right now SingleKeyTutorial has empty OnEnable and OnDisable, so it never subscribes to gamepadChangedEvent. OnGamepadChanged has an inverted guard: it bails out when the tutorial is started, which is exactly when it should act. Even when it runs, it quietly disables both keys instead of picking one. The update check looks only at key.pressed, and completion disables only the keyboard key.

I'll subscribe and unsubscribe in OnEnable and OnDisable, with a null check. I'll fix the guard to !isStarted || isCompleted and have the handler call SwitchKey. SwitchKey should enable one key and quietly disable the other. Completion should accept gamepadKey.pressed and disable both keys, loudly or quietly. In the scene setup, the gamepad key shares the keyboard key's Interact action instance. Enabling or disabling one key probably toggles the other, so I'll give it its own PlayerInputActions instance.

The test starts the interact tutorial and taps the pad's east button to switch devices. It then expects the ButtonSouth sprite on screen, taps south, and expects the "interact" tutorial to be complete.